The monitor-frame parsing in the safety relay compiler is cluttered with redundant casts and boolean noise. Byte values are cast to ushort before shifting, shift counts and masks are cast too, and results are compared with a `? true : false` ternary. This makes the bit-extraction logic harder to read and review. The parsing should be clean and idiomatic while producing exactly the same input, output and function flag values.

Today the parsing method builds statusDI, statusDO and statusMCU1Fault from big-endian byte pairs. It does this by casting each byte to ushort, shifting the high byte left by 8 and OR-ing in the low byte. The loops that fill cInValues, cOutValues and bValueFunc shift by a counter that is cast to ushort, mask with a ushort-cast 0x1, and then turn a boolean into a boolean with a ternary. In C#, byte and ushort operands are promoted to int for shifts and bitwise operators anyway. The shift count must be an int, so the inner casts do nothing. Only the outer cast to ushort, which narrows the int result, is needed. `!= 0` already yields a bool, so the ternary is redundant.

I keep the outer (ushort) cast so the declared types and the DataConvert signature stay as they are. Everything else goes, and the result is simply `!= 0`. Behaviour is unchanged. The int result of `(b0 << 8) | b1` fits in 16 bits, and bits 0–15 of statusDI, statusDO and statusMCU1Fault are read exactly as before, including the offset by InCount for bValueFunc. The length guard against LENGTH_Monitor stays as it is. A test feeding known byte patterns, such as alternating bits with the high byte set, should still decode identical flag arrays.